The uniform screens (the uniform assignment grid and the garment catalog grid in rhUniformes) break when their grids are built. The hidden id column asks for a width below what a grid column accepts. The same pattern appears on the credits, authorizations and termination screens. These screens should open normally, keep the id column hidden but still readable by the handlers that use it, and keep every visible column at its current width.

Both grids in rhUniformes build their columns from tuples of name, header and width. Each column is added with Width set to Math.Max(width, 1). Only the id column asks for 0, so it gets 1 and is hidden right after. A DataGridViewTextBoxColumn has a MinimumWidth that probably defaults to 5. Setting Width below it is probably rejected, likely by throwing. So the floor of 1 is the fault, not the hiding.

The fix I want is the smallest one: raise the floor in Math.Max from 1 to 5, in both loops here. I could lower MinimumWidth on the id column instead, but that means an extra property on every column for no gain, since the column is invisible anyway. I could also drop the id width from the tuples, but the id column has to stay: the Cells lookups read the key by Name, bound through DataPropertyName. Every other width listed is well above 5, so visible layout does not change.

The same Math.Max(…, 1) line sits in rhCreditos, rhAutorizaciones and rhBajaFiniquito, so I'll apply the same floor there. The comment here saying the id width is "raised to 1" goes stale with this change and is worth correcting. A test should open both grids on this screen without error. It should check that id is present but not visible, and that selecting a row still yields the right id.